ChatVO types a chat line's sender and recipient roles with a bare RoleType enum whose values are PERSON_TIP_OFF, PERSON_TV and PERSON_GM. The role types now come from the RALSAVO namespace, so the bare enum is no longer the right type. Chat should keep flagging muted (tip-off), TV and GM senders and recipients correctly against the RALSAVO role types.

Today ChatVO declares roleType and destRoleType as an unqualified RoleType. The six convenience properties, RoleIsTipOff, RoleIsTV, RoleIsGM and their Dest counterparts, compare against RoleType.PERSON_TIP_OFF, PERSON_TV and PERSON_GM. Other code is moving to the RALSAVO types; for example FriendManager now writes RALSAVO.ItemBase in full. I will type both fields as RALSAVO.RoleType and write the namespace out in the file, as FriendManager does. That keeps the reference unambiguous if an older RoleType is still around. I am not adding a using RALSAVO at the top of the file, because that could bring in other name clashes.

The members are named differently there, so I map them: the tip-off check becomes TYPE_NO_SPEEK, TV becomes RoleType_TV and GM becomes RoleType_GM. The tip-off mapping is the least obvious, so I should confirm that TYPE_NO_SPEEK really means a silenced or reported player. I also need to check that every place that assigns roleType or destRoleType, probably when it reads a network message, now passes the RALSAVO enum. Any cast from an int should be checked the same way. A test should build ChatVO objects with each RALSAVO role value and check that exactly one of the three flags is true for each side.